When a project's measurement parameters include a row with no name (blank or only spaces), measurement calculation misbehaves instead of working. Unnamed parameters should simply be ignored, so formulas using the other parameters, like L*H, still calculate correctly.

The calculation loads every ProjDFPs row for the project and sorts them by name length, longest first. That order is probably so that longer names are substituted into formulas before shorter names they contain. A row whose Name is DBNull or whitespace gives an empty or blank string here. Substituting an empty name into a formula is meaningless at best, and it may raise an error depending on how the substitution is done. A row whose Name is DBNull sorts last, and such rows are still used.

I will filter those rows out when building the dfps array, using Trim() so whitespace-only names count as blank. Doing it at load time keeps the substitution loop unchanged. The test should add L=2.5, H=3 and an unnamed parameter with value 7, then check that L*H still gives 7.5 and a constant gives 12.5.